Several gameplay bugs are covered by tests now. An enemy that a laser slows and that dies before the slowdown wears off keeps crawling at the reduced speed after it is reset and reused. Enemies sometimes fire while facing away from their target, because the facing check does not measure the real angle. On the boss level, a lock-on missile taken back from a reset emitter can launch from wherever it was last left, not from its emitter. A dead boss hit again can die a second time, which replays the death effect and lets it act again. Resets and deaths should leave enemies, bosses and missiles in a clean, consistent state.

In AIControl, reset restores shield and blood but not walkSpeed or isOverRecudeSpeed. A laser slowdown that is still active at death therefore carries over into the enemy's next life, so the agent keeps the reduced speed. The attack-state checks compare head.forward with wantedDirection using Vector2.Angle. That drops the z component, so an enemy can move to Attacking while facing a very different direction in the horizontal plane. Switching those two checks to Vector3.Angle fixes it. The 2° threshold for starting an attack and the 5° threshold for stopping stay as they are.

On the boss side, BossMissileControl's reset hands missiles in usingList back to useableList without reparenting them, so the next shoot can start from a stale spot. Reparenting each one to the control's transform is the smallest fix. BossControl.setDeath has no guard, so a second lethal countDamage replays the death. Update also keeps running after death. I'll return early from both when hasDeath is set, and give NPCDefense.setDeath the same guard. BossControl.reset also needs to restore walkSpeed, clear the slowdown flag and push the speed to the agent. A guard in setDeath alone would still let Update flip the attack state after death, so both places need it.

The tests should pin down the observable results. For the enemy: slow it with setRecudeAISpeedFromLaser, kill it, reset it, and check agent.speed equals m_ai.walkSpeed. Over several hundred frames, every living Attacking enemy should face its attackPosition within a loose 10° on the flat plane. For the boss: drain the lock emitter, reset it, fire, and check the missile sits at the control's position. Then kill the boss twice and assert exactly one death effect is in use and the state is CannotAttack.